The reward-award command in the IAP code is awkward to read. The AwardRewardData constructor names its product parameter `ids`, as though it held several ids, when it holds one product id. Execute also declares a local it apparently never uses. Tidy both so the code says what it means, without changing behaviour.

Each AwardRewardData carries a single product, and the constructor stores its first argument straight into `productID`. Calling that argument `ids` suggests a list or comma-separated string, which could mislead anyone building the data. I'll rename it `productId` so it matches the field it fills. Because C# callers pass arguments by position, the rename changes nothing at call sites. The one exception is named arguments (`ids:`), and I still need to search for those, since any such caller would break.

In Execute, `hasTrophyElixir` is declared and set to false, but it looks unused. It may be left over from earlier reward logic. Before deleting it I'll check the rest of the method to be sure nothing reads or assigns it. If something does, removing it would not compile. No behaviour changes, so existing tests of the award flow should pass untouched. At most, a check that `productID`, `multiple` and `reason` round-trip through the constructor would cover this.